When a take's rating is shown, lowering it leaves the old higher stars checked. A take moved from three stars to one still shows three checked stars. The stars should always show the take's current rating exactly, so a lower rating must uncheck the higher stars.

ShowRating sets IsChecked directly on OneStar, TwoStars and ThreeStars, so it raises no Click and no RatingChanged. For RatingEnum.One it only checks OneStar. For Two it checks OneStar and TwoStars. It never clears anything above the rating. The doc comment even says lower ratings never clear higher stars. So if the control is reused for another take, or the same take's rating drops, stale checks stay from the previous call. Only the fallback branch, for values other than One, Two or Three, clears all stars.

The fix I want makes each branch set every star explicitly. One checks OneStar and unchecks TwoStars and ThreeStars. Two unchecks ThreeStars. Setting each star's state in its branch keeps the same direct-set approach, so no events fire. I'll update the summary to match. A test should call ShowRating with Three, then with One, and check that only OneStar is checked. It should also go from Three to Two and check that ThreeStars is unchecked.